When the heat-seek tone locks onto or loses a target, it notifies every missile in its second missile list. If one of those missiles has already been destroyed (for example after firing or impact), this notification fails. Destroyed missiles should be skipped quietly, so the remaining missiles still get told about the lock or the lost target.

Today, on lock, `SimHeatSeekTone` broadcasts "SetHeatSeekTarget" with `lockedTarget` to `heatSeekMissiles` and to each `GameObject` in `heatSeekMissiles2`. On losing the target it broadcasts "ClearHeatSeekTarget" to the same objects. The loops over `heatSeekMissiles2` call `BroadcastMessage` on every entry with no check. Missiles are probably destroyed once they are fired or explode, so an entry can point to a destroyed object. Calling it then throws, which aborts the loop, so the rest of the missiles never hear about the lock or the clear.

The simplest fix is a Unity truthiness check, `if (missile)`, before each broadcast. It is false for both null and destroyed objects. I could instead prune dead entries from the collection, but I haven't confirmed what type `heatSeekMissiles2` is, and removing items inside a `foreach` would be risky, so skipping is the conservative option. The separate `heatSeekMissiles` broadcast already has its own guard above. A test should destroy one missile in `heatSeekMissiles2`, then trigger both a lock and a clear, and confirm that no exception is thrown and that the surviving missiles still receive the messages.